The rich text editor misbehaves in a few everyday situations. Marking an error on existing text counts as an edit: it adds an undo step and wipes the redo history. The suggestion list does not open when an unclosed string sits later on a line below the first. It also stays open after another control on the form takes focus. Colouring and element lookup are not reliable after an error followed by a string, or after an element that spans several lines. These cases should behave correctly and stay covered by tests.

The reparse path pushes an undo state and clears `_RedoStack` whenever `_IsUndoOrRedoing` is false. A call that only marks an error still triggers a reparse, so it records an undo entry and throws away any pending redo even though the text has not changed. My fix is to push only when `Text` differs from `_LatestState.Text`. I check this against the text instead of adding a separate "reparse only" flag for `SetError`, because any future reparse that leaves the text unchanged is then covered too. The test types two texts, undoes once, and sets an error. It then expects `CanRedo` to still be true, and expects one more `Undo` to return the text to empty, which proves no extra entry was recorded.

The string handling mixes two kinds of index. `_UncompletedStringStart` and the caret comparisons use `cursorChar`, which counts from the start of the line, while `SelectionStart` counts from the start of the whole text. The existing comment admits that this lines up only on the first line. Adding `lineStart` everywhere both kinds of index are compared fixes the mismatch. The test places the caret right after `S` on the second line, before an unclosed quote. Under the old logic the stored string start is line-relative and falls before the caret, so intellisense is probably refused. The test asserts that the list opens.

`OnLostFocus` tests `Focused`, and that property probably also counts the intellisense host as focus, so the list never closes. Checking `base.Focused` asks only whether the editor itself has focus. The test adds a `TextBox` to the form, focuses it, pumps messages with `Application.DoEvents`, and expects `IsIntellisenseOpen` to be false.

For colouring, I want two tests that check offsets after tricky constructs. In the first, an error covers `bad` and is followed by a quoted string. `Mars` must then still be blue at offset 8 and resolve as an element at 9. In the second, a multi-line comment element is defined with `ElementLength.ToEndToken`. Offset 6, inside the comment, must find no element, and `Mars` at 11 must. The code that walks multi-line elements advances `i` over consumed lines, so how the element offsets are computed there still needs a look to make sure they stay absolute.